Each report generator in Dallatix.Core.Reports names its two prior-totals modes differently: Running/Brought here, and All/Page, ByFilter/ByLogbook and others elsewhere. The "Fields" and "CommentTypes" options also sit under a different category in each report. The settings UI and stored options are therefore inconsistent. All reports should share one set of totals-mode names and show these two options in one common category.

Right now the Cydalia glider report's prior-totals method switches on opts.TotalsCalculation. It computes sums of earlier flights for the Running and Brought cases, and any other value gives an all-null array with one slot per column. The other reports use their own private names for the same pair of modes. Their field and comment-type descriptors are filed under Columns, Text, Advanced, General or SelectFields. I'm moving everyone to the shared values Default and IncludeAllPreviousFlights, plus OnlyFilteredFlights for the no-totals path. I'm not adding per-report aliases, since the aim is a single vocabulary for the UI and option handling. The two descriptors go under ReportOptionCategory.Generator.

Here I rename the two case labels, update the comment so it stops naming Running and Brought, and move both descriptors to Generator. The body of the Task.Run is unchanged, and so is the null-array fallback. Saved options that still hold the old enum names probably need a migration or mapping, and that still needs a look. A test should check three things. Both new modes produce real prior totals. Any other mode gives nulls, with the array length equal to the column count. Both descriptors report the Generator category.